The graph control has no working default state. Nothing loads its XAML content or sets up its line list, history length, column grouping or automatic scaling, so a fresh graph cannot plot anything. The fade at the end of each line is also wrong: the alpha formula goes negative before the byte cast and produces garbage transparency. The graph should work out of the box, keep a short history, scale itself, and fade its lines smoothly.

Right now nothing calls InitializeComponent for the graph, and nothing gives lineList, valueMax, columnGroup, scaleMin or scaleMax a starting value. lineList is probably null the first time a line is added, and valueMax is 0, so valueMax - 1 in the fade and offset maths is nonsense. I'll add a constructor that loads the component, creates an empty list, keeps 11 values per line and uses a column group of 1. It will set both scale bounds to NaN so the range calculation falls back to calcMinMax, as the summary on the plotting range describes. Several sibling controls need the same kind of constructor, so I'm handling them the same way.

The alpha bug comes from the leading 1. With valueMax 11 and valueIdx 8 it gives 1 - 1.5, a negative value that wraps when cast to byte. Changing the 1 to 2 makes the alpha 255 at the midpoint, where valueIdx - 0.5 equals half of valueMax - 1, and 0 at the end. The midpoint matches the gradient stop offset, which is already measured from 0.5 * (valueMax - 1). Below the midpoint the expression goes above 255, so I still need to check that only indices past the middle reach this code. A test should assert alpha 128 for index 8 of 11, 26 for index 10, and a new graph with NaN scale bounds.